The code that compares the two stations' callsign lists and the code that formats an output line are harder to read than they need to be. The set differences are built through casts and throwaway temporary lists. Several catch blocks name their exception after unrelated things such as `dt_tmp`, `value` or `anz`, which suggests they are data rather than errors. One formatting expression wraps a string in empty-string concatenations for no reason. I want this tidied so each piece says plainly what it does, with exactly the same results and console output as today.

Right now the callsign comparison takes the four `l_to_*` collections and casts each one to `List<string>`. It calls `Except<string>` against its counterpart and stores the result in a local such as `diffList_rxmyur`. It then copies that local into `to_myrxcalls`, `to_urrxcalls`, `to_mytxcalls` or `to_urtxcalls`. The comment above already explains the behaviour: each side keeps only the entries the other lacks, and duplicates collapse to distinct callsigns. The casts and temporaries add nothing to that. I'll call `Except(...).ToList()` directly on the `l_to_*` collections and assign the result straight to the `to_*` targets. Before dropping the casts I need to confirm that the `l_to_*` variables are declared with a type on which `Except` over strings resolves. They are probably already `List<string>` or an `IEnumerable<string>`. If one were declared more loosely, the cast would be doing real work.

The order of the assignments matters. The second `Except` in each pair must still run against the full original `l_to_*` list, not the freshly reduced `to_*` one. Because the results go into the `to_*` variables and the right-hand sides read only `l_to_*`, this holds. That assumes the two names do not refer to the same object, which is worth a quick look at where the `l_to_*` values come from. If they did alias, the second difference would be computed against an already-trimmed list.

The catch blocks are simpler. Names like `anz`, `value` and `dt_tmp` are misleading. `value` and `dt_tmp` also match locals used inside the matching try blocks, so a reader could easily mistake the exception for the data. I'll rename each to `ex`. Each handler still writes `ex.ToString()` to the console and then falls through to the same `return 0` or `return null`, so behaviour is unchanged.

In the line formatter, `("" + (qrg / 1000000).ToString("0.000000") + "")` concatenates empty strings around a value that is already a string. Removing them leaves the padded result identical. I'm deliberately leaving the division itself alone. The comment says 14097100 renders as 14.097100, which implies `qrg` is a floating type, so it needs no rework here. Call, SNR and distance padding stay at 10, 5 and 9, and the frequency stays at 12.

A test should pin down that a formatted line for a known call, SNR, frequency and distance is character-for-character the same as before. It should also check that for lists with overlapping and duplicated callsigns, each `to_*` list holds exactly the distinct entries missing from the other side.